The photovoltaic module types and ventilation types that the plugin host maps use opaque single-letter names such as Pmono, Ppoly, Pa, Pb, Pc, Px for cell types and A, B, C for ventilation. Nobody reading the code or the plugin-facing values can tell which cell technology or ventilation level each one means, which makes mistakes easy. The plugin host mapping should use the descriptive names for each cell technology (monocrystalline, multicrystalline, the amorphous silicon variants, CIGS, cadmium telluride) and each ventilation level (not, moderately, or strongly ventilated), with each one still mapping to its matching counterpart.

Right now two switch statements in the HostPluginModule convert the host's PhotoVoltaicType and PhotoVoltaicVentilationType values into the plugin-side PhotovoltaicType and PhotovoltaicVentilationType. Each case maps one to one: Pmono to Mono, Pa to A, ventilation A to A, and so on. Anything else throws ArgumentOutOfRangeException with the parameter name. The letter names carry no meaning. It is unclear what Pa, Pb, Pc and Px stand for, so the only way to check the mapping is to cross-reference documentation.

The enums themselves are being renamed to descriptive members. That work sits in the files that define them, and probably in any serialization or UI code that refers to the old names, so those places need a look. Here I only update the cases to the new names. I keep the structure of a plain switch with an explicit case per member. I could cast between the enums by their underlying value, but that would silently depend on declaration order and values lining up on both sides. The explicit switch makes any mismatch show up at compile time or through the default throw. The pairing I am assuming is Pmono to monocrystalline silicon, Ppoly to multicrystalline, Pa and Pb to amorphous silicon with single and multiple junctions, Pc to copper indium gallium diselenide, and Px to cadmium telluride. For ventilation, A, B and C become not, moderately and strongly ventilated. I should confirm that this order matches how the enums are being renamed, so that persisted numeric values keep their meaning.

Tests should go through every member of both source enums and assert the expected target member for each. They should also assert that a value outside the defined range still throws ArgumentOutOfRangeException. That locks down the pairing, especially the Pa, Pb, Pc, Px ordering, which is the easiest place to get wrong.